The delay generator still relies on its own private set of helpers for field references, member declarations and update statements. The other staged integrators (smooth, integ) emit the same kind of staged fields and step updates through a shared builder. The result is two parallel code paths that can drift apart, so a delay and a smooth of the same order could produce different stage fields or updates. I want delay code generation to go through the same shared staged-integration path as the other stateful nodes. The generated field * index / scale shape and the chain-order initial value should stay as they are.

Today every public entry point in this generator forwards to DelayFieldCodeGen. The scalar and indexed DelayEqualityExpression forms call FieldReference to get the prefix of the field * index / scale expression. AddDelayMembers calls AddFields. The initial assignment calls AddAssignment with a DifferenceCheckRule built from the init unit, the delay and the index. The per-stage, update and copy paths call AddAssignmentAt, AddUpdate and AddCopy. The smooth code generator does the same jobs through RungeKuttaCodeBuilder: ToExpression, ToExpressionWithArgs, AddStagedFieldDeclarations, AddStagedUpdateStatements, AddStepUpdateStatements, AddInitStatementsUnsupported and AddFinalStagedStatements. The delay is also an n-stage chain, so keeping a separate helper for it only duplicates that logic.

I plan to keep this class as a thin adapter and simply re-point each call at the builder method with the matching role. FieldReference maps to ToExpression, and its indexed overload maps to ToExpressionWithArgs. The scale and index expressions around the prefix don't change, so the IRoundOperator cast requirement noted in the comments still holds as long as the scale expression is built the same way. AddFields becomes AddStagedFieldDeclarations, AddAssignmentAt becomes AddStepUpdateStatements and AddCopy becomes AddFinalStagedStatements.

Two mappings need more care. First, the initial assignment must keep passing its own DifferenceCheckRule rather than letting the builder use the plain init unit the way smooth's EmitStatements does. That is why I use the rate-taking variant, AddStagedUpdateStatementsWithRate. Second, AddUpdate moves to AddInitStatementsUnsupported. The name suggests it doesn't emit ordinary init statements, so before relying on it I need to confirm that its output matches what AddUpdate produced for delays. If it doesn't, I need a different builder call.

Rewriting the builder's callers the other way, around DelayFieldCodeGen, would leave the smooth and integ paths on a different implementation. Pushing everything through the shared builder gives one place to fix stage naming or step logic. The index still serves as the chain order in DifferenceCheckRule, so it must stay non-zero. I'm not changing that guard. After this, DelayFieldCodeGen probably has no remaining callers. I'll check the rest of the project before deciding whether to delete it.

A test should generate code for a delay of some order, both scalar and arrayed, and compare it with what the old helper produced. It should check three things: the same stage fields are declared, the prefix expression references the same field, and the initial value still renders init * delay / index. It should also confirm that the scalar and indexed DelayEqualityExpression forms still agree, since the comments require both to build the same shape. A smoke test across a full simulation step would catch any mismatch in the per-stage and final update order.